The test suite drives only an Android phone, so nothing covers the iOS upload path: the native background job on Wi-Fi, the endpoint test on cellular, not-found and retry reporting, and PDF documents. I want iOS tests that reuse the existing upload steps rather than copy them: submitting the camera pictures, listing the files stored for a transaction (including PDFs, not only JPEGs), and leaving a batch waiting for Wi-Fi. These steps live privately in the upload tests today. Without this, iOS regressions in uploading go unnoticed until they reach a device.

In the upload test class, Submit describes the session, taps submit_icon.png and returns the first TransactionUpload from Session.Settings.TransactionUploadList. Stored lists the files under the attachments folder for company 12345 and a transaction GUID, but it is private and hard-coded to "*.jpg". The steps that set up a batch waiting for Wi-Fi sit inline in PendingBatchesAreRebuiltAfterSignIn. They turn on UseWifiForUploads, switch to cellular, take one picture, cancel the Wi-Fi offer and wait for the main page with a pending batch. None of this can be reached from a new iOS test class, and the session can only start Android.

I will make Submit and Stored internal rather than copy them into the iOS tests, so the two platforms share one definition of "submit" and "what landed on the server". Stored gets an optional pattern parameter that defaults to "*.jpg". Existing callers keep their behaviour, and a PDF document test can ask for "*.pdf". I will move the waiting-batch steps into an internal static helper that takes the already signed-in session and returns the batch Identifier. PendingBatchesAreRebuiltAfterSignIn then calls it and carries on with its leftover-folder check exactly as before. The helper keeps the Wi-Fi setting it turns on, so a caller has to expect that configuration to persist.

Elsewhere, Session gains a platform argument that defaults to Android and passes it to Phone.Start, so current tests are unaffected. The iOS tests should pin down several things. On Wi-Fi the native job finishes the batch, stores image1.jpg, empties the upload folder and adds a Clio report. A lost transaction ends in NotFound. A first failure is retried. On cellular a bad endpoint turns native upload off. PDFs arrive as PDFs.